The pause menu's Settings, Resume, Menu and Reset buttons come up as tappable sprites with colliders, but tapping them does nothing. They should open settings, resume play, return to the main menu and restart the level, so the pause screen is usable.

In the pause menu setup, each of SettingBtn, PlayBtn, Menubtn and resetBtn is built with Button(name, panel). Button currently only creates the object and adds a UISprite and a Collider, so a tap hits the collider but nothing listens for it. The same gap exists for every button the scenes create, including pause, skip, end-of-level, turbo, slow-motion and menu play. The helper is therefore the right place to fix it. I'm giving Button an optional Action, and when one is passed it adds a UIButton whose onClick is that action. Buttons created without a handler keep their current shape.

For the pause panel I pass true for active and wire the buttons to p.OpenSetting, p.resume, gm.BackToMenu and gm.ResetGame. This targets the same handlers the end-of-level screen uses for Menu and Reset, so both screens behave the same. A test should pause the game, tap each button and check the outcome: the settings panel opens, the game resumes, the main menu loads, and the level restarts.